The tributary area load can take an optional boundary curve that limits which enclosed faces get loaded. In practice it is fragile. An open or non-planar curve quietly drops every face. It also depends on a CAD-to-model transform, and a curve that is not a polyline is only sampled. The result is often less load than the user meant, with no warning. Please drop the boundary option so that a tributary load always covers every face the members enclose. The documentation should say this plainly.

Right now TribLoadDefinition holds a Pressure and an optional Curve Boundary, and it has two constructors. Inside the node-load routine, each face's centre is computed from its points. When a boundary is set, the face is skipped unless insideBoundary says the centre lies within it. insideBoundary first requires the curve to be closed and to pass TryGetPlane with tolerance Math.Max(tol, 1e-6). It turns the curve into points, exactly for a polyline and otherwise by DivideByCount(64). It moves those points and the plane origin through GGRhino.mXformFromCAD, builds a plane with planeOf, projects, and calls the existing inside test.

The trouble is in how that test fails. A curve that is not closed, or not planar within the tolerance, returns false for every face, so the whole loading vanishes with no message. The planarity tolerance is the model tolerance, but it is applied to a curve still in CAD units. A smooth curve is cut into 64 chords, so a centre near the edge can fall either side of it. Because only the centre is tested, a face that straddles the boundary is counted whole or dropped whole. None of this is what a user expects from "load this region". I would rather take the feature out than keep patching it.

I could instead make insideBoundary report its failures, or clip faces against the curve. But clipping tributary polygons is a real piece of geometry work. Reporting failures would still leave the centre-only rule and the sampling in place. Taking the option out makes the rule simple: each loading loads every enclosed face. The summary comment on the class and the routine's doc comment need rewording so they no longer promise a boundary.

planeOf has two callers: insideBoundary and the loop check that runs when noChords is set. Once insideBoundary is gone, I will fold planeOf's two lines into that loop check. I will keep the same axis choice: cross with ZAxis when |n.Z| < 0.9, else with XAxis. That way the flattening, and so the chord test, behaves exactly as before. The inside helper stays, because the loop check still uses it.

Removing the public Boundary field and the two-argument constructor breaks any caller that passes a curve. The components or code that build TribLoadDefinition still need a look. Each one should move to the one-argument constructor and drop any boundary input, or refuse it clearly. The tol parameter stays, since the routine uses it elsewhere.

A test should pin this down with a simple grid of members, where one loading covers all of its faces. Every face's corner nodes should get a load. The summed forces should equal pressure × scale × total area, along the face normal or along optLoadDir when that is valid. With projected set, the area counted should be the area seen along the load direction. Nodes shared by faces should get one load per case, with the forces summed. A second test should check that the noChords check still accepts and rejects the same loops, since its plane construction moves inline.